Several test classes each carry their own copy of a small helper that reads the saved player file through the game harness and parses it as JSON. In HangarTests and RewardTests this helper is identical, and OnlineTests parses the same file again inline with a fully qualified JSON call. The duplication is noise, and any change to how saved data is read would have to be made in several places. The wanted outcome is one shared way for every test to get the parsed saved player data from the Game harness, with every assertion checking exactly what it checks now.

Right now the Game harness exposes SavedJson, which reads Player.json from the test directory as raw text. HangarTests and RewardTests each define a private static Saved(Game) helper that runs JsonDocument.Parse(game.SavedJson).RootElement, and each imports System.Text.Json only to support that helper. OnlineTests skips the helper and writes System.Text.Json.JsonDocument.Parse(game.SavedJson).RootElement inline to read Total. So there are three copies of the same parse, in two different styles.

The Game class is where the parsing belongs, since it already owns the location of the save file. I'll add a Saved property there that returns the parsed root JsonElement built from SavedJson, and bring the System.Text.Json import into that file. Keeping it a property rather than a method fits next to SavedJson and reads naturally at call sites: game.Saved.GetProperty("Total"). I'm keeping SavedJson public. Other tests may still want the raw text, and removing it isn't part of this cleanup. A shared static helper class in the test project would also work, but it would separate the parsing from the path logic that already sits in Game.

Each access re-reads and re-parses the file, just as the old helper did. Tests that take a snapshot into a local variable like saved still get a fixed view, and tests that call game.Saved twice in a row, such as the F16 name and speed checks, still read the file twice. So the behaviour doesn't change. The JsonDocument is never disposed, but the old helper didn't dispose it either. Returning RootElement from a document that is never disposed keeps the element usable.

Once the property exists, I'll delete both private helpers and the now-unused System.Text.Json usings in HangarTests and RewardTests. Every Saved(game) call becomes game.Saved, and the inline parse in OnlineTests gets the same treatment. No assertion values change: 132f speed, 5000f Total, 2500f, 1500f, 250 TotalGold, 50500f, and the 600–602 range all stay as they are. The existing tests are the check here. They should pass unchanged, which confirms the shared property returns the same data the local helpers did.